A local in the beat-volume code is called m_currentState, although it is not a field. The m_ prefix suggests a member and misleads readers. It should have a plain local name. Other misleading or unclear local and parameter names nearby should be tidied the same way, with no change in behaviour.

After setting baseBeat to beatVolume, the method reads DeprecatedAudioManager.Instance.CurrentAudioMixerSnapshotState into a local named m_currentState. It returns early when that state or its snapshot is null, so the full beatVolume stands. Otherwise it compares the snapshot name, ignoring case, against each entry in LOW_MUSIC. The m_ prefix is this codebase's convention for member fields, so a reader may look for a field that does not exist or assume the state persists between calls.

I'll rename it to currentState at the declaration, the null check and the name read, and leave the logic untouched. I still need to check that no field named currentState exists in the class, because the local would hide it. The same tidy-up covers kast, b and gasSqrt in the gizmo, shadow and gas-audio code. gasSqrt is a squared distance, not a square root. Since nothing changes in behaviour, the existing tests should still pass. A new test is not needed beyond confirming it compiles.